The contextual menu view, and the floating and bubble box code around it, refer to the prototype wrapper, anchor container and options types by opaque names such as HaIEQGB, MeacCOe and FIFYPSf. That makes signatures hard to read and call correctly. They should use clear, descriptive type names, and callers should keep working.

Right now YUIContextualMenuView holds its layout prototype as a static HaIEQGB<YUIContextualMenuView> built from "YUIContextualMenu". Its generic Create takes a MeacCOe anchor, then calls Instantiate(prototype, anchor) and Setup(actions, selectionObserver). I can't tell from these names what each type is. The only hints are the doc comments, which call the anchor a container with the target and positioning parameters. Since the types themselves are being given readable names, this file only needs its references updated: GameObjectPrototype for the prototype field and YUIFloatingBoxAnchor for the anchor parameter. I won't add aliases or wrappers on top of the unclear names, because that would leave two names for one concept.

This is purely a type rename, so behaviour should not change. Everything else has to move together. That includes the Create and Instantiate signatures in YUIFloatingBoxView and YUIBubbleBoxView, the options enum (now YUIFloatingBoxOptions), the YUIContextualMenu constructors, and the extension methods that use the anchor's nested Side enum. Those methods still default it to Top. A successful compile across the project is the main check. A test should confirm that a menu created through BindContextualMenu still instantiates and anchors to its Selectable.